The UI test for the main form checks how the listing is grouped but never exercises the DMachine > Unload/Load menu toggle. Add coverage confirming that unloading empties the listing and clears the machine's aggregations, and that loading again restores both.

The existing test builds frmMain, fills the listing, and asserts grouping: notes and clock share a group, the "game" item sits in a different one, and there are two groups. Nothing checks the DMachine load/unload menu. That toggle touches both the static DMachine state and the ListView, so a regression could leave stale items or a half-cleared DMachine.Aggregations without anyone noticing. I'll extend this same test, since the form is already set up and populated, rather than write a fresh fixture.

The handler mnuDMachineLoadUnload_Click is private, so I'll call it through reflection with NonPublic | Instance binding flags and pass a null sender with EventArgs.Empty. The first call should leave listing.Items empty and DMachine.Aggregations null. A second call should reload: three items and 21 aggregations. Reusing one handler both times also checks that it really toggles state.